A single grass setting change does not rebuild the grass right away, and the rebuild needs to land within about a second with no extra click. Queued frames should follow the frame pacing the mod has worked out, not the raw config value. Otherwise the exclusive-control guard keeps putting back a setting that pacing overrides.

Tick currently reapplies the render scale when the screen height changes, hands graphics back when the master switch goes off, and runs ApplyAll when an apply has been requested. Nothing in it handles a grass change that is held back for debouncing. A ClutterRebuildDelay is meant to collapse a burst of grass edits into one rebuild, but Tick is the only per-frame hook, so the pending rebuild has to run from there. When s_clutterDirty is set and ClutterSystem.instance exists, I call ApplyClutter. The null check matters because there is no grass system in the menu. ApplyClutter probably checks the delay itself and clears the flag, and I still need to confirm that.

For queued frames, ApplyAll writes GraphicsConfig.MaxQueuedFrames.Value directly. Paced frames want two queued frames, so I switch to DisplayPacing.QueuedFrames. The exclusive-control Keep for "Max queued frames" must use the same value, or it would fight the pacing. Tests should check that the grass renderers are destroyed and m_distance is 100 within 40 frames, and that with a cfg of 1, maxQueuedFrames holds at 2.